UBX commands are built with raw class and message-ID bytes such as 0x06, 0x1A and 0x08 written straight into the code. Readers must check the protocol spec to know which message is meant. Every command site should name its UBX message so that the intent is clear and it is hard to send the wrong ID.

In this file the NAV2 configuration sender fills St_UBX with class 0x06 and ID 0x1A for a 40-byte payload. The rate sender fills St_UBXInternal with class 0x06 and ID 0x08 for a 6-byte payload. Nothing at either site says that these bytes mean CFG-NAV2 and CFG-RATE. The same pattern shows up in the other forms, sometimes in decimal (6, 8), sometimes in hex. Some places carry a trailing comment such as //CFG-ANT, and some carry nothing. I want one set of named constants for each class and ID, probably declared somewhere every partial form class can reach. Each command site should then use those names.

The bytes on the wire must not change. UBX_CLASS_CFG has to equal 0x06, UBX_ID_CFG_NAV2 has to equal 0x1A, and UBX_ID_CFG_RATE has to equal 0x08. Payload lengths and checksum handling stay the same. A test should capture the frames these two methods produce before and after the switch and confirm they match byte for byte. It should also check each constant's value against the spec.